The test comments in PositionListsTests still open with internal labels such as "J6-J7", "J11" and "J12". They mark the real and theoretical positions and the row and header menus. These codes mean nothing to someone reading the tests now. They also tie the comments to a numbering that is no longer the way the behaviour is described. Each comment should say in plain words what behaviour its test covers, with the labels gone, so the tests read on their own.

The class comment says the tests cover "J6-J7 (real positions) and J11-J12 (theoretical positions)" through the lists' view models. Each test comment also starts with "J11:" or "J12:" before describing the behaviour. Those are the tests for the spread showing expanded with its legs, a leg edit leaving the spread as its legs now are, the row menu, the header menu's Delete All, and closing or analyzing closing of the selected real positions. The prose after each prefix already says what is tested. The labels only point back to a numbering that a reader of this file has no way to resolve.

So I drop the prefixes and capitalise the first word of each remaining sentence. For the class comment I keep its meaning, "the real and the theoretical positions through the lists' view models," without the codes. I could have swapped each label for a longer explanation of its section. But the test names are already descriptive, for example TheoreticalSpreadShowsItsLegsAndALegEditCarriesTheOthers and HeaderMenuDeletesAllTheoreticalSpreadsOnceConfirmed, so more words would only repeat them. Wrapped comments keep their continuation lines unchanged. The one on the leg-edit test still runs onto "the linked legs along."

This touches only comments, so no test behaviour, assertion or name changes and there is nothing new for a test to pin down. The suite just has to compile and pass as before. Other files probably carry the same kind of label, maybe in other test classes or in the code under test, so I should search the project for "J" followed by digits and a colon and remove those the same way. That keeps the wording consistent and avoids leaving a stray reference to a numbering that has otherwise disappeared.